When the character is bumped or does the "shmahut" animation and the trigger comes in on the normal-priority event channel, the event is never cleared once the animator reaches that state. The stale event can re-fire the animation or block later events. Entering the bumped or shmahut state should consume the triggering event whichever channel it arrived on.

In the state-update logic, when stateInfo.shortNameHash matches c_state_bumped_id or c_state_shmahut_id, the code only checks _eventLowPrio. If its value equals the matching ANIM_EVENTS entry, it resets it to NONE through AnimStateManager.ChangeState. The main _event channel is never checked there. So if BUMPED or SHMAHUT was raised on _event, the value stays set after the animator enters the state. It probably keeps driving the transition or hides the next event posted on that channel.

The fix is to do the same consume-on-entry for _event in both branches, placed before the existing _eventLowPrio check and going through AnimStateManager.ChangeState so the animator sees the reset the same way. Each channel is reset only when it holds the event for the current state, so an unrelated event on the other channel survives. A test should raise BUMPED and SHMAHUT on each channel in turn, advance into the state, and assert only that channel returns to NONE. Other states may have the same single-channel gap and still need a look.